Data pages of wider channels (more than 8 bits per sample) should be byte-sorted before deflating, and the reader must undo this. Today the compression helpers cannot take a channel's bit count directly, and inflating only works into a different kind of target, not a plain byte array. Page writing and reading need both, and the reader must learn how many bytes a page actually inflated to.

The page writer and reader think in bit counts, such as a channel's BitCount. SortBytesX and UnsortBytesX probably want a record size in whole bytes. I want SortBytes and UnsortBytes overloads that take a uint bitSize and round it up with (bitSize + 7) / 8. That way 16 bits gives 2-byte records, 12 bits also gives 2, and anything up to 8 gives 1. Callers then cannot get the rounding wrong, and the writer only sorts when BitCount > 8 anyway. Doing the rounding once beats repeating it at every call site.

The existing ZIPUncompress inflates through dst.Read(dstOffset, dstSize, zipStream) into a non-array target. For pages I need a byte[] overload. It skips the two zlib header bytes the same way, since DeflateStream only reads raw deflate. It then fills up to dstSize with ReadAtLeast and throwOnEndOfStream false, and hands back the real count through ref dstSize so a short page isn't an error. Corrupt input still throws inside the try and returns false.

Tests should round-trip SortBytes/UnsortBytes at 12, 16 and 32 bits. They should check that a ZIPCompress output inflates to the right count, and that garbage input returns false.